Several of our gameplay scripts use local and field names that don't say what they hold. In the player animation script, the leg-swing settings are called just "dist" and "spd". The item parameter is "_It". The same hand-slot object is "itPos_2" in one method and "itm_2" in another. The marine, ammo manager and dog scripts have the same kind of problem. This makes the weapon-switching and walk-cycle code harder to read and easy to misread. I want these renamed to clear, consistent names, with no change at all to how the game behaves.

In the animation script, two private floats, `dist` and `spd`, are set in the start-up code to 0.07 and 1.8. They are used only in the leg-walking routine. There they bound how far `LegOne` moves on local z either side of `hipOriginPos`, and how fast `LegOne` and `LegTwo` translate each frame. An existing comment already has to explain what the two names mean. In a class that also handles weapons, bare "dist" and "spd" could just as easily mean a firing distance or a projectile speed. I'm renaming them to `legDist` and `legSpd`, so each use explains itself, and updating the comment to match.

`CreateItem_PlaceOnPlayer` takes its item name as `_It`. That value is used as a tag for `GameObject.FindWithTag`, assigned to `nowWeap`, and used to find the `GunFlash` child. `_item` reads better, and since the method is private, only its body needs touching. In `SwitchWeaps`, the object at Body/Arms/ItemPos/ItemPos_2 is held in `itm_2`. The placement method refers to that same hand position as `itPos_2`. Using `itPos_2` in both places makes it obvious that every branch of the switch parents `weapon_2` onto the same hand slot. Before renaming, I need to check that no other local called `itPos_2` already exists in `SwitchWeaps`, because that would clash.

I'm choosing plain renames over anything structural. The code invites bigger changes: the repeated `player.transform.Find("Body")...` chains could be cached, and the four near-identical branches in `SwitchWeaps` could be folded together. Either of those would change lookup timing or control flow, though, and the point here is readability with zero behaviour risk. I'm also keeping every numeric value, comparison and `Translate` direction exactly as it is, so the leg cycle flips between the "Leg1" and "Leg2" names at the same thresholds.

The same treatment applies elsewhere. In the marine script, `chestPos` actually holds `hipTrans.localPosition`, so it becomes `hipPos`. `origLeg1` and `origLeg2` become `leg1` and `leg2`, and `rNum` becomes `throwForce`. In the ammo manager, the `tempItem_0` to `tempItem_4` transforms are really the hand slot and the four item places, so they become `slot_0` to `slot_4`. The arrow clone variables get names that mention the arrow. In the dog script, `legMid` is really a step size, so it becomes `legStep`. `trigTarg` becomes a destination and `bprefab` becomes `bloodPart`. These are all locals, so nothing outside each method is affected.

Renaming fields is the one thing to watch in Unity. Serialized fields would lose their inspector values if renamed. `dist` and `spd` are private and, as far as I can tell, not marked for serialization, and they are set in code anyway, so no scene data should depend on them. The public `nowWeap` and `gFlash` keep their names. Tag and child-name strings such as "GunBody", "GunFlash", "ItemPos_2" and "Leg1" must stay byte-for-byte identical, because the lookups depend on them.

To verify, the project must compile with no leftover references to the old names. A play test should show the same results as before: the player's legs swing 0.07 either side of the hip at the same speed, and marines and the dog walk the same way. Switching from each of the four slots should still put the chosen weapon in the hand position and update `nowWeap` and `gFlash`. Picking up ammo should still show the arrow indicator on the right `WSwitch` button.